The SAF-T export's customer list is wrong. All walk-in customers, the ones typed onto a document without a customer record, are merged into one entry. Customers that share a fiscal number, or that have none, also collapse into a single entry. So customers go missing from the file, and documents and receipts point at CustomerIDs that don't match who they were issued to. Each customer as the documents name it, registered or walk-in, should get its own entry. Every CustomerID used in invoices, working documents, movements of goods and payments should match one of those entries.

Today `GetSaftCustomers` groups the period's documents by `CustomerId` and takes name, fiscal number and country from `group.First()`. It does the same for payments through `p.Document.CustomerId`, appends those, and then calls `DistinctBy(c => c.FiscalNumber)`. A walk-in customer has an empty `CustomerId`, so every walk-in in the period falls into one group and is exported as one customer, with whatever name the first document had. The final dedup then drops anything sharing a fiscal number, and it folds every customer with a null fiscal number into one. A registered customer with no fiscal number and a walk-in with no fiscal number end up as a single row.

The fix has two halves. The grouping has to tell walk-ins apart, and the id has to be stable, so that the document sections can produce the same string independently. I'll group on `CustomerId` together with the document's `Customer.FiscalNumber` and `Customer.Name`. I'll compute the id with a small public static helper: a real customer keeps its own id, and an empty id gets a GUID built from an MD5 hash of "fiscal number|name". The hash only needs to be deterministic, and producing a GUID keeps the format the same as registered ids. A random or sequential id won't work, because the invoice, working document, movement of goods and payment-line helpers all need to emit the same CustomerID without coordinating. Using the fiscal number alone won't work either, because a walk-in may have none. Using the name alone would merge two different people who happen to share a name.

Edge cases. A null fiscal number interpolates as an empty string, so the key becomes "|name". That is still distinct per name, but two nameless-number walk-ins with the same name collapse, which seems acceptable. For registered customers the extra grouping keys can split one customer into several groups if the name or number carried on their documents differs. All of those groups yield the same id, so the final dedup has to be on `Id`, not `FiscalNumber`. Keeping the first entry still lets the document-derived entry win over the payment-derived one. I should also check that EF handles the static helper in the grouped projection, probably by evaluating it client-side.

Elsewhere, `InvoicesHelper`, `WorkingDocumentsHelper`, `MovementOfGoodsHelper` and the payment lines in `PaymentsHelper` currently write `CustomerId.ToString()`. Each of them must call the same helper with the document's customer fiscal number and name. Otherwise walk-in documents would reference the all-zero GUID, which no longer appears in the customer table.

A test should export a period containing a Spanish registered customer, a registered customer with no fiscal number, and two walk-ins: one with a fiscal number and country, and one with only a name. It should assert that each appears as its own customer entry. It should also assert that every CustomerID in the source documents and payments resolves to a customer in the master file.